The code that builds each tube end's connection mask sets its bits through a mix of bare hex literals and chain-mark constants whose names describe something unrelated to the link they encode. The link table sets the same bits with a second, separate set of hex literals. Nobody can tell which link a given line records, or whether the two ends of a link agree, without decoding bits by hand. I want each link bit to be named once and used by name everywhere, with no change to behaviour. The same applies to the bare 128 in the explosion wave flag and to the misleading array name in the stone-breaking jump-ball placement.

Today the grid pass that turns each cell's rotated tube links into per-end connection masks writes values such as 0x02, 0x08, 0x04, 0x10 and 0x01. In other places it writes constants like chainMark_full_LeftRight, chainMark_part_EndRightDown and chainMark_part_EndUpRight. The LinkProps table defines the meaning of each bit through its own literals, from 0x0001 for upLong up to 0x0800 for leftShort. A reader of the mask code has to map every number back through that table. For the chainMark names, they also have to notice that a name like "full_LeftRight" is being used for what the table calls downLeft, 0x0020. The results are probably correct only because the bit values happen to line up. Before I swap anything I need to check each chainMark constant's value against the LinkProps bit it stands in for, so the rewrite really keeps behaviour the same.

I plan to give each link bit a named constant on TubeEnd: linkUpLong, linkUpRight, linkRightLong, and so on through the four short links. LinkProps and the mask-building code will both refer to these names. I could instead have the mask code read LinkProps.upRight's mask field. But LinkProps is a private nested helper describing geometry, while the mask is data on TubeEnd. Putting the constants with the data they describe gives a single source that both places share. It also stops the chain-mark constants from being borrowed for a meaning they were never named for.

Writing the names out makes the pairing easy to check, which is the main reason to do this. For a Left→Up link, the left end gets linkUpRight and the up end gets linkDownLeft. For Left→Down, the pair is linkDownRight and linkUpLeft. For Left→Right it is linkRightLong and linkLeftLong. For Up→Right it is linkDownRight and linkUpLeft, for Up→Down linkDownLong and linkUpLong, and for Right→Down linkDownLeft and linkUpRight. The horizontal short links give linkRightShort and linkLeftShort, and the vertical ones give linkUpShort and linkDownShort. Each pair is a direction and its opposite, matching the offsets in LinkProps.

In the explosion pass, the plain-tube flag is built as iteration + 128, where the high bit marks "non-explosive tube affected". I will replace 128 with the named noneExplosiveDestroyedByExplosion. I need to confirm that it equals 128. The existing comment still holds: because the flags are bytes, this encoding only works while the wave count stays below 128. In placeTmpStoneBreakingJumpBalls the local array is called spikedSphereTransformArray, which is copy-paste confusion. I will rename it to jumpBallTransformArray in both placement methods. The return order and the GetChild(0).GetChild(0) lookup stay as they are.

Related cleanups elsewhere include renaming the type locals in the save-game and GridObject code, and replacing the hard-coded 0.5 and 16/10 bounds in the drag and snap logic with the grid start, step and puzzle size. These should be checked alongside this work. The coupling to this file includes the puzzle dimensions and the object grid.

A test should build small grids with each rotated link case, namely Left with Up, Down and Right, Up with Right and Down, and Right with Down, plus matched short links both ways. It should assert that the resulting masks are bit-for-bit equal to what the current code produces. For every bit set on one end, it should also assert that the reverse bit is set on the end at that link's LinkProps offset. A separate check should confirm that each explosion wave still produces the same flag bytes, for example 2 for a nearby explosive and 129 for a plain tube in wave 1.